Saving a submenu item fails or stores the wrong price when Windows uses a comma as the decimal separator, as in many European locales. A price of 2.5 becomes "2,50" inside the SQL text. That breaks the INSERT column list or changes the meaning of the UPDATE. Prices should save the same way whatever the regional settings are, on both new and edited items.

When a submenu item is saved, the UPDATE and INSERT statements are built by string concatenation. The text fields go in as parameters (@name, @secondlang, @picture), but the price is put into the SQL text directly through ENCnumericUpDown1.Value.ToString("0.00"). That call formats with the current thread culture. Under a culture whose decimal separator is a comma, the literal becomes something like 2,50. In the INSERT VALUES list the comma splits the price into two values, so the value count no longer matches the ten named columns. In the UPDATE, "PRICE=2,50" probably fails to parse or misassigns the value. The trailing Replace("'", "''") does nothing useful for a number.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString in both places. That always produces a dot separator and keeps the two-decimal format the comment describes. Making price a parameter like the other fields would be cleaner, but it means touching the command setup and the column type handling. For now I'm only fixing the formatting in the two spots that build the price. A test should run the save under a comma-decimal culture such as de-DE, check that the generated SQL contains "2.50", and confirm that both the insert and update paths succeed. Other places that format prices into SQL probably need the same check.